When the preference centre is built for a TCF 2.2 IAB template without a vendor list, for example after a start where the vendor list could not be fetched, updating the preference centre data throws instead of rendering. It should cope with a missing vendor list: the vendor-number placeholder stays empty and every group shows an empty vendor count, so the preference centre still opens.

Today updateDataForPreferenceCenter already copes with a null vendors argument at the top. The vendor count stays empty, and [VENDOR_NUMBER] becomes empty bold tags. The existing comment even admits the problem: the group count pass further down then dereferences the null vendors and throws. That pass runs only for the TCF 2.2 IAB prefix. It iterates vendors with a foreach and, when _iabParentChildDict has entries, calls calculateIABParentCount(vendors, vendorsCount). Both of these fail on null.

I want the smallest fix. Iterating an empty JArray when vendors is null leaves the per-purpose counts untouched without restructuring the loop. I also need to skip calculateIABParentCount when vendors is null, because it presumably iterates vendors too. It's probably better to guard at the call site than to change that helper. Whatever code turns vendorsCount into each group's VendorsCount should then produce the empty string. The comment near the top needs updating so it says the pass counts no vendors. A test should call updateDataForPreferenceCenter with null vendors and the TCF 2.2 IAB prefix, then check that every group's VendorsCount is the empty string.